When the outdoor unit is a water-cooled engine, the indoor/outdoor compatibility check has it backwards. It reports indoor units that do support water-cooled or ModelingMultiV systems as incompatible, and it lets through the ones that support neither. The error should appear only for genuinely unsupported indoor units.

The conditional in the else branch chooses between two compatibility tests. For ordinary outdoor types, the error path runs when connCapacity.UnitType.HasNotFlag(outdoor.UnitType), which is the right sense: the error fires when the indoor lacks support. In the WaterCooledEngine arm, though, the test is that the indoor's UnitType has ModelingMultiV or WaterCooledEngine. That is a positive condition feeding into the error path (the block that builds indoorModelTypeName and probably records a violation). So supported indoors are flagged and unsupported ones pass. The fix is to negate the whole disjunction, so that arm means "has neither flag", which matches the sense of the HasNotFlag arm.

I'm keeping the two-flag acceptance for water-cooled outdoors as it is. Only the polarity is wrong. Tests should cover a water-cooled outdoor paired with an indoor that has WaterCooledEngine, one that has only ModelingMultiV, and one that has neither; only the last should raise the error. Behaviour for non-water-cooled outdoors must stay the same.